On screens with MCPurview enabled, the generic permission action ("通用权限控制", GUID EE88F12802884A19B5D9BE2310E2B605) is appended to LoadActionList every time ExecuteAction runs. That includes later Load and Activated events. The list keeps growing and the permission handling runs repeatedly. It should be listed once per screen. Separately, the login dialog shown before protected button commands is never disposed.

Today, when MCPurview is set, ExecuteAction builds the permission action and unconditionally calls LoadActionList.Add on the FrmRunTemplate sender. Each later event that reaches that branch, such as Activated, adds another copy with the same GUID. The fix is to check LoadActionList.Exists on the GUID before adding. Checking the GUID rather than the object reference matters, because a fresh action object is created on every call. A simpler "already added" flag on the form would also work, but it would not stop a duplicate if the action was listed some other way. Another place builds the same permission action as designAction and needs the same guard. The MCPurview doc comment should say "the first time". A test should show the permission action once on a startup screen, fire Activated through ExecuteAction, and assert exactly one entry with that GUID.

In the button path, FrmSysLogin is created and shown with ShowDialog, but it is never disposed. When the result is not OK, the method returns early and does not even reach Close. Wrapping it in a using block disposes it on both paths while keeping the early return. A test can collect the login dialogs it drives and check that they end up disposed.